Enum items saved in user data do not come back as the registry's own items. After a reload, a saved field such as a FoodType should be the very same object the enum registry holds, as any other asset reference is, so that comparisons and dictionary keys keep working.

The registry can find an enum item today only when the caller already knows which enum holds it: you go through GetEnum with the enum GUID, then ask that asset. A saved reference to an item, such as an EnumItem in a list or a FoodType field, carries only its own GUID. I need a static lookup by item GUID that searches every loaded enum and returns null when none holds it, so a serializer converter can turn a saved GUID back into the registry's instance.

One edge case matters. After EngineLoop.Reset the enum assets are destroyed, but the dictionary may still hold their dead references, or the dictionary may be null. So I count a null dictionary or any Unity-null asset as destroyed, call Load() after each pass that met one, and search a second time. I cap this at two passes so a missing GUID cannot loop.

The EnumItem class also needs its converter attribute. A test should save enum items in a field, a list and as dictionary keys, reset the engine, load them again, and assert with Assert.Same that they are the registry's items.